When the incoming stream carries stray bytes that the reply parser skips while resynchronising, the leftover buffer kept for the next read is computed wrongly. Junk gets carried forward, and when junk sits before a reply the offset lands in the wrong place, which corrupts later parsing. Separately, closing a connection whose socket is already disconnected throws. Both should behave cleanly.

Right now `Of(byte[] many)` walks a `Seq<byte>` copy, peels off complete replies and skips bytes when it has to resync. The caller then works out how much was consumed by folding the `Size` of each returned reply. That total leaves out every skipped byte. The caller seeks `m` to `rrBytes` and copies from there into the tail. So with leading garbage the seek stops inside data that was already parsed, and the tail holds the wrong bytes. The comment even says skipped bytes end up in the tail, which is exactly the fault. The parser already knows how much it used, because `copy` is whatever is left. So I'll have a private overload report `consumed = many.Length - copy.Length`, keep the public signature forwarding with `out _`, and fix the comment. Summing sizes plus a separate skip counter would only duplicate state the parser already holds.

In the close path, `socket.Shutdown` and `Disconnect` throw when the socket isn't connected, as the existing comment notes. I'll guard them with `socket.Connected`, while still cancelling `cts` and keeping the sleep. Tests should check three cases. A buffer of garbage, then a full reply, then a partial reply, must leave exactly the partial bytes as tail. An all-garbage buffer should leave an empty tail. Closing a dropped socket must not throw.